The MongoDB backup component has several rough edges. When no port is given, the connection string ends in a bare colon after the host. A backup where mongodump writes nothing still goes on to record the backup file as if it had worked. The connection test reports success for a server it has never reached, because the driver connects lazily. Running mongodump can also hang when its error output is large. The wanted outcome is well-formed connection strings, failed dumps raised as errors, a connection test that only passes when the server answers, and no hang.

Right now GetConnectionString always builds the address from server, a colon, and port. The backup path splits ServerAddress on ':' and passes string.Empty as the port when there is no colon, so the result is something like "mongodb://host:". That string is malformed. My fix is to compute the address once: just the server when the port is empty, otherwise server and port joined by a colon. Both the authenticated and the anonymous branches then use that address. The username and password stay escaped with Uri.EscapeDataString, as they are now.

In the backup method, the return value of BackupDatabase is thrown away, and the code goes straight to UpdateBackupFileAsync. I'll capture that return value as the archive path. If it is null or empty, I'll throw an InvalidOperationException that names the database, so the caller sees a failure instead of a recorded backup that doesn't exist. I still need to check that BackupDatabase actually returns an empty or null path on failure, not some partial path. The connection test has a similar false positive. A freshly built MongoClient usually reports Disconnected, and the current code counts Disconnected as success, so an unreachable server passes. I could poll the cluster state or wait for a state change, but the simplest way to force a real round-trip is to run a ping on the admin database through RunCommand<BsonDocument>. After that, only Connected counts as success. If the server is down, the ping throws, and I expect the existing surrounding handler turns that into a failure result; that is worth confirming. The comment has to change too, because the "Disconnected is fine" reasoning no longer holds.

The hang comes from reading stdout to the end and only then reading stderr. If mongodump fills the stderr pipe first, it blocks while we sit waiting on stdout. Starting stderr as ReadToEndAsync before the synchronous stdout read means both pipes drain at once. Then I take the stderr result and call WaitForExit. The existing comment already describes reading both streams before waiting, so it still fits.

Tests should pin down four things. The connection string has no trailing colon when the port is empty, and it contains host:port when a port is given, with or without credentials. A backup throws when BackupDatabase yields an empty path. The connection test fails against an unreachable address. A process that writes heavily to stderr does not deadlock.